In tgShowHide, the field that records whether any object in `menu` is currently active is named `b`. The name says nothing, and that makes both branches of `Update` harder to follow. It should get a descriptive name, and show/hide behaviour must stay exactly the same.

In both the normal and the inverted branch, `Update` resets the bool field `b` to false each frame. It then loops over `menu`, sets `b` to true when any entry's `activeSelf` is true, and branches on `b == true`. In the normal branch that result drives `btn1`; in the inverted branch it drives `img.raycastTarget`. The logic is correct, but a reader has to rebuild what `b` means from the loop. I'm renaming it `anyMenuActive` so that the later conditions read as plain intent.

This is a pure rename, so I'm not merging the duplicated loop or turning the field into a local. Either of those would be worthwhile, but they are separate refactors. `b` is a private field with no modifier, so nothing outside the class should reference it. Because Unity serializes only public or `[SerializeField]` fields, no saved data should be lost. A check only needs to confirm that toggling menu items still shows and hides `btn1` and flips `raycastTarget` in inverted mode, just as before.